The LPAR and processor-group threshold check covers only part of what the threshold settings describe. LPARs are never checked on their system-base usage. Processor groups are checked on a single figure, and that figure no longer matches "group base" now that the group collection writes system-base usage into Used and group-base usage into GrpUsed. Groups can't be checked on system base or insufficiency at all. Each of these figures should be checked against its own threshold, each behind its own enable switch, so that alerts fire on the figure the user actually configured.

Today checkLparGroupThreshold clears its per-LPAR and per-group buffers, checks LPARs from lprHead (service base and insufficiency), and then walks phyGroup. For each enabled group it parses g.Used into GroupUsed and judges it against grpThresholdSettings[0], using the message text messageStr[5]. That group check has no per-item enable. The LPAR system-base threshold, logThresholdSettings[1], is never consulted, and neither are grpThresholdSettings[1] and [2].

The group collection is changing alongside this. Used becomes the percentage of all physical CPUs (system base), and GrpUsed becomes the percentage of the group's own capacity (group base). If I leave this function alone, the "group base" alert starts silently comparing system-base numbers. So the group-base figure has to come from GrpUsed, the system-base figure from Used, and insufficiency from GrpInsuff. Each is judged against its own slot of grpThresholdSettings, with its own warning and danger counters and its own messageStr entry.

For LPAR system base, the value lives in lprData.SystemBase rather than in lprHead. That means a separate pass over log.lprData. It applies the same parse and 1–60 range guards and the same lparThresholdEnables check as the lprHead loop. The pass runs only when the per-item enable at the LogCpuIdle position of thresholdPerEnable is "ON". The test's enable array suggests that position is 3, but I should confirm the enum value. For groups, thresholdPerEnable 5, 6 and 7 map to group base, system base and insufficiency, in the same order as messageStr. I guard the whole group block on thresholdPerEnable.Length > 7 so a shorter settings array can't throw. I considered keeping the old ungated group-base check for compatibility. But the per-item enables already exist for the LPAR side, and gating every group metric the same way keeps the two sides consistent. The consequence is that group-base checking now needs thresholdPerEnable[5] to be "ON", so saved settings should be looked at.

Edge cases follow from the existing pattern. double.TryParse writes 0 on failure, so an empty or garbled value reads as zero and never trips a threshold. A LparNo such as "02" parses to 2 and indexes slot 1. The new buffers for LPAR system base, group system base and group insufficiency must be cleared at the top of every call like the others, so a group or LPAR that drops out of a sample doesn't keep a stale value. I still parse all three group values even when only one is enabled, which keeps the buffers coherent for anything else that reads them.

The other work is outside this method. The buffers logCpuSystem, GroupSystem and GroupInsuff need declaring and sizing to 60. The counter pairs warningLogSystemCnt/dangerLogSystemCnt, warningGroupSystemCnt/dangerGroupSystemCnt and warningGroupInsuffCnt/dangerGroupInsuffCnt need to exist wherever the current counters are declared and reset. messageStr needs entries at 3, 6 and 7. setThresholdSetting should accept and store the grp settings and an eight-entry enable array. I also want to check whether any other reader of phyGroup still assumes Used means group base.

The test should pin this down with only the LPAR system-base enable and the group system-base enable on, and an error threshold of 90 with caution 50. LPAR 2 with SystemBase 95 must return 2, and dropping it to 10 must return 0. The group system-base path needs the same treatment. It's also worth asserting that the group-base check stays quiet while its own enable is off, even when GrpUsed is high.